On the unit screen, opening party formation and leaving it with the header's return button, without changing any unit, probably leaves the header in the style the formation screen set. The unit screen should come back with its normal header and a working formation button, so the player can open formation again, swap a member and see it on the home page.

The unit scene's Start builds its view from BEPlayerInfoManager.GetPlayerInfo(true) and TempList, but it never sets a header style of its own. It probably relies on whatever style the previous screen left. When party formation is left through UIContainer/header#OnReturnButtonClicked with nothing changed, that leftover style probably stays on the header of the unit screen. I could reset the style in the formation screen's return path, but then every other way back into the unit screen would need the same fix. Setting SceneController.GetInstance().SetHeaderStyle(HeaderStyle.NormalStyle) at the top of Start makes the unit screen own its header each time it starts, whatever screen came before.

The existing test PartyTakesAUnitAndTheHomePageShowsIt goes straight into formation, so it never covers this round trip. I'll extend it to go into formation, return through the header, show formationBtn/titleLabel, and then open formation again before the current steps. It should check that the output starts with titleLabel "パーティ編成". The cost label "36/100", the fireBg head sprite and the stored party detail (character 13 at position 2, type 2) still need to hold after the round trip.